Two problems need fixing in the news article view and the product and business pages.

First, a like that the server refuses is rolled back correctly, but the rollback then sends the opposite like ("unlike") to the server. Tapping like again while a request is still pending also sends another request. A refused like should only be rolled back in the UI, and no further request should go out until the pending one has returned.

Second, leaving an article before its comments and replies have loaded can leave those requests running. Their callbacks then act on a page that no longer exists and raise exceptions. Leaving an article should stop all of its pending requests.

In the information detail controller, the like handler disables the toggle and sends the request. When the reply arrives, it turns the toggle back on first. Only then does it check the result. If the result is "0", it sets toggle.isOn back to !isSelect. Setting isOn fires onValueChanged. That listener is probably the same like handler. Because the toggle is already enabled at that point, the handler treats the rollback as a new user tap and sends the opposite like. A second tap during a pending request is not blocked either, because the handler never checks the toggle's state.

The fix is to return early from the handler when the toggle is disabled. In the failure branch, the toggle is re-enabled only after isOn has been restored, so the rollback's own callback hits that guard and sends nothing. The success branch re-enables the toggle as before. I use the toggle's enabled flag as the in-flight marker rather than adding a separate boolean. The flag is already set when a request starts and cleared when its reply arrives, and the product and business GiveUp handlers can use the same check on go's Toggle. The business comments page also subscribes to uistateHandle each time it is built, so I remove the handler before adding it to avoid duplicate subscriptions. Likewise, Btn_3D stays disabled while the 3DModule scene loads, so a double tap cannot load the scene twice.

For leaving an article, the cleanup loop already walks InformationIens and calls StopCoroutine. However, the show-comments request and the per-comment reply requests are never put into that dictionary. They are started through ACoroutineManager.StartCoroutineTask, which probably runs them on its own host, so StopCoroutine on this controller may not reach them. I store each enumerator in InformationIens before starting it. Replies are keyed by RPC_C2G_CommentsReplies plus the comment's nc_id, because several comments can fetch replies at once. I assign through the indexer rather than Add, so a refetch does not throw on a duplicate key. The cleanup then also calls ACoroutineManager.StopCoroutineTask on every stored value.

One edge case: a tap made while a request is still pending is simply dropped. That is the intended behaviour, since the user can tap again once the toggle is re-enabled.

The tests should pin down several things. A refused like sends likes_sign=1, and after a short wait the toggle is off and no likes_sign=0 request was made. This should hold for news, product and business comments. Opening an article and backing out while its cover, comments and recommendations are still loading should leave no article object and no exceptions whose stack trace points at the information detail controller. A double tap on Btn_3D should still open exactly one viewer.